The tool collection in the EvreRex.ToolBar namespace looks up the property names it raises in change notifications from a global string table. That table is being replaced by a message lookup scoped to the project. This collection should use the new lookup so that the notifications still carry the correct property names.

The collection raises PropertyChanged in four places: after an insert completes, after a remove completes, when a contained Tool reports its own property change, and after a clear completes. Each time it fetches the property name by passing an integer key, such as -1161707400, to global::StringResources.GetString. The lookup is moving to Messages.GetString, so these calls need to point there. The keys stay exactly the same, and so does the shape of the call and every handler, including the subscription to OnToolPropertyChanged. I only change the class that does the lookup.

I'll check that Messages is reachable from this namespace without a qualifier. I'll also check that it resolves the same keys to the same strings. Otherwise, listeners bound to these property names will silently stop updating. Other files still calling the global table probably need the same switch. A test should add, remove, modify and clear tools, and assert that the raised PropertyName values match what they were before.